Passwords are kept in the user table exactly as typed, compared as raw strings at sign-in, and the forgot-password email sends the stored password back to the user. Passwords should be kept only in a one-way form. Sign-in and change-password should verify against that form, and forgot-password should mail a fresh random password that then works for sign-in. Sign-up should not leave a user row without an employee when the second save fails, and the form it re-renders should still have its dropdowns. Pages reached without a name claim should not crash.

Today the account controller adds the posted User as is, so Password lands in the database as plain text. SignIn checks `vm.Password == CurrentUser.Password`. ChangePassword finds the user by matching both the typed password and the email claim, then writes NewPassword straight in. ForgotPassword builds its mail body from `Email.Password`, which is the stored value. All four paths assume the column holds the real password, so they have to change together.

I want one place that turns a password into its stored form and one that checks a candidate against it, both on UserService, taking the user and the string. Probably these wrap ASP.NET's PasswordHasher for User, which salts each hash, so an equality query in SQL no longer works. That is why ChangePassword has to load the user by the email claim alone and verify in memory, instead of keeping the password in the Where clause. SignIn already loads through `isUserExists` and only needs the comparison swapped. Another controller has the same sign-up and sign-in shape and gets the same treatment. I still need to check how rows that already hold plain values behave once verification switches over.

Forgot-password can no longer send anything useful from the stored value, so I generate a new one: nine bytes from RandomNumberGenerator, Base64 encoded, mailed, then hashed into the user and saved. I save only after the send code has run. That way, if sending throws, the old password probably stays in place rather than being replaced by one nobody received. I also put the SmtpClient in a using so it gets disposed.

Sign-up does two SaveChangesAsync calls, one for the user and one for the employee. If the employee insert fails, for example with a CompanyId that does not exist, the user row stays behind and the email is then taken. I wrap both saves in a transaction and commit only after the employee is saved. If the second save throws, disposing the transaction rolls back the user. The catch block currently refills only the Companies list, so the re-rendered form is missing its department and designation dropdowns. I fill DepartmentId and DesignationId there as well. Hashing happens before the first Add, so the transaction always stores the hashed form.

ChangePassword and LeftNav read the name claim with `FirstOrDefault(...).Value`, which throws when no such claim exists. Using `?.Value` gives null instead. In ChangePassword the email lookup then finds nothing, and the page falls through to its "incorrect" branch. LeftNav passes the null on to UserService, and I should check what it does with that.

Tests should pin down several things. After sign-up, the stored password differs from the typed one, and sign-in with the typed one still works. After a successful change, the stored value is not the new plain text, the old password is rejected, and the wrong-password message still appears. The forgot-password mail must contain a value other than the old password, and signing in with the mailed value must redirect. A sign-up with an invalid company must re-render the form with its lists. A later sign-up with the same email must then succeed, which shows the rollback left no orphan user.